The value read from GetCurrentMicrosoftPDFPrinter before the "Product" registry entries are overwritten is kept only inside this setup block. Once the block ends it is gone, so nothing else in the application can tell which PDF printer was captured. That value should stay available to the rest of the application after setup.

Right now the result of GetCurrentMicrosoftPDFPrinter goes into a local, defaultPDFPrinterX64. The comment says this call must come before the registry writes, because it reads the same CurrentUser value that is then overwritten. The local is used for two writes, the "Product" value under CurrentUser and then under LocalMachine, and after that it is lost. Any later step that needs the originally detected printer, such as reporting it or setting it back, has no way to reach it, because the registry no longer holds the old value.

I will store the result on the shared `ap` object instead of a local, and make both Registry.SetValue calls read from there. The ordering comment still applies: the capture must stay before the registry writes. I still need to check that `ap` has a writable string member named defaultPDFPrinterX64, since no other file is being touched. I also need to check that no other code assigns it before this point and would be clobbered. If the LocalMachine write fails and is caught below, the captured value should already be set. A test should confirm that after setup `ap` holds the pre-write value, and that both hives receive that same string.